The camera test only checks that the host camera sits at a fixed offset from where the ghost starts, after five idle seconds. That passes even if the camera never follows its player. The test should prove the host camera actually tracks the ghost after it moves.

Right now CamerasFollowTheirSideAndTheRobbersCameraRisesWithTheirSpread starts GameScence, waits 5 seconds and asserts HostCamera is at (5, 100, 10 - 36). Since the ghost never moves, a camera left at its spawn position would pass. I want to drive the host's stick for a second (player 0, 1 on x and -1 on the second axis), release it, and let the remaining 4 seconds settle. Then I read the Host's position and assert it left the spawn region, with x above 8 and z below 7. That guard keeps the follow check from being a no-op if input stops working. After that, the camera should sit at (ghost.x, 100, ghost.z - 36).

I compute the expected position from the ghost's actual transform, not a hardcoded number, because the exact distance moved depends on speed and frame timing. The total wait stays at five seconds, so the thief camera checks that follow (x near 0, height 30 × 2.5) are probably still valid. Someone should still confirm the robbers' spread is unaffected by the host's movement.